The tool graph's Node type carries members that nothing in this build uses: a public Parent accessor, a settable per-node ServiceProvider, and a deserialization hook that re-links children to their parents. Related search and help types are being trimmed in the same way. I want Node cut down to what this build actually needs, so that the surface stays honest and is easier to maintain.

Today Node keeps a non-serialized _serviceProvider with a public ServiceProvider property. GetService first asks that provider and only then falls back to _parent. There is also a public Parent getter, and an OnDeserialized method, SetChildParents, that restores _parent on every child after deserialization. As far as I can tell, nothing in this build assigns a service provider to a node or reads Parent. The search info, the help descriptor view model and the searchable property classes that would have used ancestry or services are being hollowed out alongside this. So I am removing the field, both properties and the hook. GetService keeps only the walk up to _parent, with a doc comment stating that no node holds services itself. AddChild still sets _parent, so parent links built in memory stay intact.

The edge case is deserialization. Without SetChildParents, a deserialized child's _parent stays null. Because no node holds a provider, GetService returns null whether or not the chain is linked, so lookups behave the same. Any other reader of _parent, possibly the aggregation-depth logic, still needs a look, because after a round trip it would see null. A test should check two things: GetService returns null for both built and deserialized graphs, and serialization still writes only _children and _isShared.